The XP card pool entries still expose their unlock level through a snake_case field, `starting_at_xp_level`. That name clashes with the rest of the codebase's C# naming. Rename the unlock level to a conventional PascalCase name so the card pool data reads consistently. Unlock behaviour must stay exactly as it is today.

Today `GetCardsUnlockedUptoXPLevel` and `GetCardsUnlockedAtXPLevel` filter `XPCardPools` on `starting_at_xp_level`. The first uses `<= level` and then keeps only the `CardDefinitions` that appear in the unlocked pools. The second uses `== level` and returns the pooled cards in order, duplicates included. The only problem is the name: the field is snake_case, so I'm renaming it to `MinimumXPLevel`, which also says more clearly that this is a threshold. The comparisons stay as they are, so both methods behave the same.

The pool entry type is defined elsewhere, so the real rename happens there. If it is a serialized Unity field, existing assets will probably lose their values unless I keep the old serialized name, for example with `FormerlySerializedAs`. I need to check that type. I also need to grep for any other users of `starting_at_xp_level`. A test should check that a card in a pool at level 3 is included for levels 3 and higher, excluded at level 2, and returned only by `GetCardsUnlockedAtXPLevel(3)`.